The screen job tests depend on the order they run in. A daily prize controller left over from an earlier test's teardown keeps listening to a connection that no longer exists, so later tests can see stale behaviour. The next-day test is also fragile: it runs extra frames and collects the prize just to check the outcome indirectly through resource totals. Each test should start from a clean daily prize state. The next-day test should check directly that activating the next day with deuterium opens that day's own prizes and spends one deuterium.

Right now the constructor calls BaseLogin.LogIn with a lambda. The lambda registers screens from the GameController assembly and places a UIRoot, a Camera and a UICamera on the StandInEngine. It does nothing about DailyPrizeController, which appears to keep static state across tests. After an earlier test tears down, that controller is still subscribed to a dead connection, so the daily prize tests behave differently depending on what ran before. Calling DailyPrizeController.OnLogout() before logging in should reset it, so each test starts from the same point. I also plan to drop the custom lambda and use plain BaseLogin.LogIn(). That only works if the default login already registers the screens and sets up the UI root and camera. I probably still need to check that before relying on it, because the popups and the daily prize view need them.

TheNextDayOpensForDeuteriumWithItsOwnPrizes currently activates the next slot, confirms spending, answers the server, runs five frames, presses collect and answers again. It then asserts deuterium at 10 - 1 + 1 and minerals at 1000 + 80. That tests collection as much as activation, and it depends on frame timing. I'd rather subscribe to DailyPrizeController.OnNextDayActivated, capture the list of prizes it reports, and assert that exactly three prizes open. I'll also assert that deuterium drops to 10 - 1, with nothing collected.

The handler has to be unsubscribed in a finally block. Otherwise a failing step would leave it attached to the static event and leak into other tests, which is the same kind of problem I'm fixing. If the event never fires, prizes stays null and reading prizes.Count throws before the count assertion runs, which is the right outcome.